In the P25 network editor, typing a system ID or WACN with a "0x" prefix and no "/decimal" part, such as "0x1A", is not read as hex, so the stored ID is wrong. Entries like "0x1A/26" already work. Both ID fields should accept a bare "0x" hex entry and keep the same hex value, the way SystemIdHex already does.

The SystemIDHexBase and WacnHexBase setters run the parent's uniqueness check and then act only on values that contain "/". They split off the hex half and work from that. The existing comment says outright that a lone "0x" prefix is kept. So "0x1A" reaches the model with its prefix still on, and the decimal SystemId or Wacn that the view model reports does not come out as 26. SystemIdHex already strips a lone "0x". These two setters never got the same handling.

Inside the passed check, and before the "/" branch, I'll strip "0x" whenever the value contains "0x" but no "/". That keeps the existing "/" path exactly as it is and matches SystemIdHex. I'll also update the comment so it no longer says the prefix is kept. The uniqueness check still gets the raw value, which I leave alone. The test should build a network over a model with a personality and a parent, set SystemIDHexBase to "0x1A" and WacnHexBase to "0x2B", and check that SystemId reads "26" and Wacn reads "43". The earlier "0x1A/26" assertions stay in place to cover the "/" path.